The health-check discovery and selection code is hard to read because of vague or misleading local names. There is a map called `tempMap`, status-text parameters called `result1` and `result2`, and machine-info variables whose names do not say what they hold. One comment gives only a ticket reference instead of explaining what the code does. Some single-use locals also add noise. I want these names and comments to say what the values mean, so the next person can follow the logic without tracing each call. Nothing the user sees should change.

The task is readability only. Discovery, selection, sorting, the error dialog and the status bar should all behave exactly as they do now. Each change has to be a rename or the inlining of a local, with no change in order of evaluation or in which values flow where.

In the license-server branch, the code lower-cases `LicenseServerName`. It skips the entry when the name is empty or matches an IPv4 regex. The comment above the regex only carries a ticket tag, so I will replace it with a plain sentence saying that a license server given as an IPv4 address is skipped. The regex, the `machine` string built with the "|License Server" suffix, and the null-dereference note above it all stay as they are.

In the selection handler, `tempMap` collects review rows keyed by the lower-cased machine name. When a name repeats, its type is appended to the existing row as "type, type". Otherwise a new `RowHealthCheckReviewData` is created and added to both the map and `HealthCheckContext.SelectedHealthCheckMachines`. I will call it `reviewRowsByName`, since that is exactly what it is. The `ContainsKey`, indexer and `Add` calls change only in the identifier.

The machine-count path passes two strings by ref into `PSUtils.GetMachineInfo` and then hands them to `UsageCollectionContext.OnMachineCount`. The current names `ccfId` and `listOfDDCs` do not match what that call appears to return. I will name them `osInfo` and `hardwareSpec`. Before I settle on those names, I still need to confirm what `GetMachineInfo` and `OnMachineCount` actually put in and read from those two parameters. The order of the arguments must stay the same, because only the names change.

There are two small inlinings. In the sort handler, the `IComparer sort` local is used only to assign `lcv.CustomSort`. I will construct `HealthCheckSortWithManualFirst` directly in that assignment. The same pattern exists in the machine-selection page, so both places should end up the same. In the VDA error path, the `content` local only feeds `dialog.MessageContent`, so the resource can be assigned directly. The dialog's owner, the `ShowDialog` call and the clearing of `getVdaErrorMessage` afterwards stay untouched. I am not going further and folding the dialog setup into an object initializer. That would be a bigger change than this pass needs.

`GetStatusText` takes `result1` and `result2`. The first is returned when the rows name exactly one distinct host, and the second is a format string filled with the distinct count. I will rename them `singleText` and `pluralFormat` and update the summary to use the same words. The page-level copy of `GetStatusText` gets the same parameter names so that both call sites read alike. Its `duplicateCount` local really counts distinct names, so it becomes `distinctNameCount`. Callers pass these arguments by position, so nothing else should need to change, but I will check for named-argument calls anyway.

Any tests should pin down the current behaviour, not the new names. A single distinct host, including "A" and "a" together if the list is lower-cased as the summary says, should return the single text. Rows "A", "a" and "B" should give the plural format with 2. An empty list should give the plural format with 0. A machine selected under two types should produce one review row with both types joined by ", ". A license server given as a dotted IPv4 address should still be left out of discovery, and a host name should still be included.